When an activity action button is refreshed from the core model, a change to its load-from-store setting is applied silently, so anything listening for LoadImageFromStore changes is never told. Listeners must be notified whenever this value actually changes during conversion.

In ConvertFromCoreModel, the button copies Font, ImagePath and ActivityActionButtonOptions from coreActivityActionButton. The load-from-store flag is different: it writes the backing field loadFromStore directly, and the comment there says plainly that no LoadImageFromStore event is raised. As a result, a caller that binds to or watches LoadImageFromStore keeps showing a stale value after a core model update. ImagePath, in the line just before, is set through its property. Assigning through the LoadImageFromStore property brings the flag in line with that and reuses whatever change-notification logic the setter already has. That is better than raising the event by hand next to the field write.

The setter probably already skips notification when the value is the same. I still need to look at the setter and confirm that, and confirm it has no other side effects, such as reloading the image, that would be unwanted during conversion. A test should convert twice, first with a differing LoadFromStore and then with the same one. It should assert that exactly one LoadImageFromStore notification is raised and that the property reflects the core value.